Some videos fail on a Chromecast even after we convert them. Files in containers like AVI are never converted when their codecs look playable. A 10-bit or 4:2:2 source comes out in a pixel format the device can't decode. A file that carries bitmap subtitles makes ffmpeg fail outright. Web links, meanwhile, get pushed through conversion. Converted output should always play, and web links should go straight to the device.

Right now GetArguments hands ffmpeg the source file, or the asset's WebUrl when there is no file. For video it passes libx264 with the user's preset and CRF and leaves ffmpeg to pick the pixel format. ffmpeg keeps the source's format where x264 supports it, so a 10-bit or 4:2:2 input gives output a Chromecast can't decode. I'll add -pix_fmt yuv420p to the libx264 branch only. When TestNewAlgo copies the stream, the codec was already judged playable and re-encoding isn't wanted. Since no mapping is given, ffmpeg also picks a subtitle stream by default. Matroska accepts bitmap subtitles, but ffmpeg can't convert them into its default subtitle encoder, so the run fails. -sn drops them, which is cheaper than trying to map or burn them in.

The WebUrl fallback goes away because VideoAsset.NeedsConversion will now return false whenever SourceFilePath is empty. The device loads web links itself, so GetArguments only ever sees files. That same property also gains a container check: MP4, M4V, MKV and WebM pass, and any other extension needs conversion when the device transcodes. Tests should pin the new arguments on the ffmpeg command line. They should also check that an AVI converts, an MKV doesn't, and a forced web link still doesn't.